The new manufacturing test classes need to seed the same fixtures the job tests already build: products, MFG_JOB_STATUS rows, and a released job for 10 frames with frame and tube stock. Today those builders are private to MfgJobTests, so a second class would have to copy them and the copies would drift apart. I want the job-test fixture builders usable from other test classes in the same test project. Their setup should stay as it is, so that related tests keep seeding data the same way.

SeedProduct, SeedStatus and NewReleasedJob in MfgJobTests are declared Private Shared. SeedProduct inserts a Product row with the code as both Code and LongDescription and returns the identity. SeedStatus adds an MFG_JOB_STATUS Param row with NumField1 holding the status value. NewReleasedJob builds on both to produce a released job with a frame and a tube product. These are exactly the fixtures a broader manufacturing test class would want, but they can't be reached from outside this class.

The smallest fix is to widen each of them from Private to Friend. Friend keeps them inside the test assembly, so nothing leaks beyond the test project. Moving them to a shared helper module is the other option, but that churns call sites inside MfgJobTests for no real gain. The same widening probably fits the matching helpers in FormulaTests (SeedProduct, SavePaintFormula) and ProductionLineTests (SeedProductionLine, SaveWeekCalendar), so callers can reach each one through its owning class.

One catch is that FormulaTests.SeedProduct also exists under the same name but does something different: it stocks the product in kilograms. Callers must qualify it as MfgJobTests.SeedProduct or FormulaTests.SeedProduct, and pick the one whose seeding matches their test. Bodies stay unchanged, so the existing MfgJobTests tests should pass as before. Any new tests that use these helpers should check they get the same rows the helpers insert today.